Several test classes (billing, masters/lists, projects, time entry) each carry their own copy of the same login-then-seed routine and the same helper that builds form-field dictionaries. The copies drift: one even names it F. I want the shared test session to offer this once, so each test class just logs in with its seed SQL and builds form fields the same way.

Today every test class keeps a Private Shared Seeded flag. Its Login calls Session.LoginAsSupervisor, then SyncLocks on its own seed string constant (Lists or Data). If the flag is unset, it splits the string on ";" and runs each statement through Site.Query. Each class also has its own ParamArray pair-to-Dictionary helper. The Boolean is per class, not per site, so if the same class ever ran against a second Site it would skip seeding there. So I want Session to keep a shared HashSet of seeded keys built from site.Root plus the SQL. That seeds once per site and per data set, and one SyncLock on that set covers every caller instead of each class locking its own constant string. Locking on an interned string constant was fragile anyway.

Session gains LoginAndSeed(site, sql), which logs in first, then seeds under the lock and returns the browser. It also gains a shared Fields. Each class's Login collapses to one call. BillingTests must rename its F calls to Fields, and the local Fields copies go. The split still yields empty or whitespace pieces after a trailing ";", and those go to Site.Query unchanged, as before. A test should check that seeding happens once per site even when several tests log in at the same time.